Button indices are currently reachable under two names: the input class exposes them, and a separate alias class re-exports the same values under other names, including a "Fullscreen" alias for the function key and a "Count" alias for the button total. The app, the self-test and several games reach through the alias, so every button has two spellings, and readers must check that they match. Remove the duplicate naming so that every caller refers to buttons through the input class alone. Behaviour, bindings and the scripted self-test must stay exactly as they are.

Today a static class Btn sits next to Pad and only re-exports Pad's constants: Up, Down, Left, Right, A, B, Start and Back under the same names, Fullscreen as Pad.Fn, and Count as Pad.N. ArcadeApp goes through Btn everywhere: the fullscreen toggle in the step, the pause handling in Playing and Paused, MenuStep, the options screen, the Hold helper used by the self-test, and the scripted self-test coroutine. SwarmGame, BurglarGame and BumperGame read Btn.A too. There is no logic in Btn. It is a second name for values that already live in Pad, and two of them have different names from the originals, so a reader has to look up that Fullscreen means Fn and Count means N.

The aim is to delete Btn and call Pad's constants directly. I could keep Btn and remove Pad's public constants, but Pad owns the input arrays (Script and whatever Pressed and Held read) and is where the button indices are defined. The consts should stay next to the arrays they index. Keeping both names, maybe with an obsolete marker, would leave the same doubled spelling in place. A single owner is simpler.

Because every Btn member is a const initialised straight from a Pad member, replacing Btn.X with Pad.X gives the same compile-time integer. Nothing at runtime can change. The two renamed members need care: Btn.Fullscreen becomes Pad.Fn in the fullscreen toggle, and Btn.Count becomes Pad.N in Hold's Array.Clear on Pad.Script. If Hold gets a wrong length it could clear too little of the script, and buttons would stay held from step to step in the self-test. Pad.N is the value Btn.Count was, so the clear covers the same range.

Other places use the constants as ordinary ints, and they have to keep compiling. The self-test picks a direction with a ternary between Pad.Left and Pad.Right, builds an int array of the four directions, and passes constants to Hold's params list. These all work with Pad's consts, since they are ints as well. Because the types and values are identical, I expect no overload or switch-case trouble. If any code uses Btn members as case labels, they still need to be const after the swap, and Pad's are, since Btn's were initialised from them.

Besides ArcadeApp, I need to update the three games that use Btn.A. After that I have to search the whole project for any other Btn reference, such as other games, editor scripts or tests, because deleting the class turns each one left behind into a compile error. The compiler will find them, so a clean build shows the job is finished.

For testing, the built-in self-test already covers this. It starts Circuit Chase with A, steers with Left, Up and Right and checks that the player moves. It pauses with Start, moves Down twice to QUIT TO MENU, confirms with A and checks that the app is back at the menu. It flies Star Swarm while firing, then runs the remaining games with random directions plus A and B. That run should give the same results as before. I would also check by hand that the Fn key still toggles fullscreen and that Back still pauses and resumes a game, because the self-test does not drive those two paths.